Two faults in the settings form. First, opening the form runs the change handlers of the checkboxes (Notfall, Organspendeausweis, Patientenverfügung, Testament) and of the country and language lists. Those handlers react as if the user had edited a value, although the form is only showing what is already stored. Second, if the settings file has no LandCode element, saving stops and nothing is written, even though the program already uses the newly chosen country code. Loading should leave the stored data alone, and a missing LandCode should be saved rather than make the whole save fail.

When the form loads, each setting is read from the XML with a chained assignment such as `this.nf = cbNotfall.Checked = node.InnerText == "1"`. C# evaluates this from right to left, so the checkbox is set first and the field only afterwards. Setting `Checked` raises the box's change handler while `this.nf` still holds its old value. That handler probably compares the box with the field, sees a difference and writes or flags a change that the user never made. The same applies to `lbLaender.Text`/`this.land` and `lbSprachen.Text`/`this.sprache`.

The smallest fix is to reverse each chain, so the field gets the value first and the control after it. The handler then finds the field and the control already equal and does nothing. I prefer this to a guard flag or to detaching handlers during load. It needs no new state, it keeps the handlers unchanged, and it relies on the comparison the handlers probably already make. The catch branches still set both to false, which is harmless because a failure there means there is nothing valid to protect. I will note the ordering in a comment so nobody "tidies" it back. I still need to check that the list handlers really compare against `land`/`sprache` and not against something else.

In the save path, `root.SelectSingleNode("LandCode").InnerText = Program.Land` sits outside the inner try. A file without that element throws a NullReferenceException into the outer catch, and `xd.Save` is never reached. By then `Program.Land` has already changed, so memory and disk disagree. Creating the element on demand with `?? root.AppendChild(xd.CreateElement("LandCode"))` lets the save go through. The same missing-element pattern exists in the testament editor, where the `Testament` and `Datum` elements get the same treatment.

A test should open the form with each flag stored as "1" and then as "0", and check that nothing is rewritten or marked changed. A second test should remove LandCode from the settings file, change the country and save, then assert that the file contains the new LandCode and the other settings are still saved.